The local variable names in Player_Handle describe the wrong thing. In Start, a variable called posY_Player holds an x coordinate. The spawned player clone is called Player_Object, which differs only by case from the player_Object field. Sideways mouse steering and height adjustments reuse forwardMove names, and the z offsets for the flight effect and score effects are stored in posY variables. Anyone reading or changing the movement code gets misled about which axis is touched. Please give these locals names that match what they hold, without changing any gameplay behaviour.

Right now Start instantiates the selected player prefab into a local named Player_Object. It copies transform.position.x into posY_Player, writes it into posY_Vector3.x, parents the clone, names it "Player_Object" and assigns it to the field player_Object. The arithmetic is fine. The problem is the names: a "Y" variable holding x, and a local that differs from the field only in its first letter. A careless edit could easily assign one when the other was meant. The same kind of mislabeling runs through the rest of the class. In the non-acceleration branch, the mouse-driven x shift uses forwardMove_Float2 and forwardMove2. In the flight logic, the climb and descent toward the y band of 12 to 12.2 use forwardMove2 and forwardMove3. The fall below height 4 when neither flying nor landed reuses forwardMove. Effect_Flight and both score-effect spawners put z values into posY_Ball, posY_Score and posY_Vector3.

The cause is naming that was copied between blocks without being adjusted. The fix is to name each local after the axis or purpose it actually serves. The clone becomes player_Clone. The x values in Start become posX_*. The mouse steering becomes sideMove_Float2 and sideMove2, which fits the sideMove variable the enclosing block already uses. The y adjustments become heightMove*. The z offsets in the effect and score spawners become posZ_*. The string "Player_Object" passed to transform.name stays as it is, because other code probably looks the object up by that name. The player_Object field also keeps its name, since it is part of the component's surface.

The code also suggests a more ambitious option: collapse each read-modify-write into a single assignment, or pull the repeated copy-vector, set-one-component, write-back pattern into a helper. I'm not doing that here. The goal is a rename with no change in meaning, and keeping every statement in place makes it easy to confirm that nothing behaves differently. The sibling components being tidied alongside this one, such as the emitters, Surpass_Collision_Detector and Player_Spoiler, follow the same approach. They give generic locals like v or gameObject descriptive names and leave the statement structure alone.

The one real hazard is scope collisions in C#. sideMove is already declared in the block around the mouse steering, so the new name has to be sideMove2 and not anything that clashes with it. The heightMove names sit in sibling blocks under the flight checks, and the fall-below-4 block is separate from the earlier forwardMove used for forward motion. I still need to compile and confirm that none of the new names shadow or duplicate a local in any enclosing scope inside Update. Renaming the Player_Object local also stops it from resembling the player_Object field, which removes a trap where the two could be confused.

Nothing outside these methods should need to change, because only locals are renamed. Public fields, static state such as crashed, speed_actual and Player_Selection_Holder.player, the spawned object name and the audio calls all stay untouched. It is still worth a quick search to make sure no reflection-based or string-based lookup depends on a local name, though that would be unusual.

For verification, the behaviour should be identical. The project should compile cleanly. In play mode, the player clone spawns at the holder's x position and is named "Player_Object". Mouse steering with acceleration off still shifts x by the same amount and tilts the model. Flight still climbs toward 12 and eases down from above 12.2, and the vehicle still sinks to 4 after flight. Flight and score effects still spawn at the player's z, plus 0.6 or 1 for the score effects, and are parented to the player.